UILoadingAnimation keeps its rotation step count in a field named just `i`. That reads like a loop index, so it hides what the value is: how many 0.1 s ticks have passed. The field should have a descriptive name, with no change to how the spinner behaves.

In UILoadingAnimation, Start schedules LoadingAnimation through InvokeRepeating at 0.1 s intervals. Each call increments a private int `i` and sets localRotation to Quaternion.Euler(0,0,30*-i). The counter never resets, and the existing comment points out that Euler angles wrap, so only the count mod 12 affects the pose. The name `i` says none of this. I'm renaming it to `tick`, which matches the class summary's wording about rotating every 0.1 s over 12 ticks. Resetting the counter or folding in a modulo would also be possible, but that changes behaviour, and this pass is only about naming. The same kind of rename is happening in nearby classes such as Open and LoadingAnimtion.

The field is private, so nothing outside the class depends on its name. The string passed to InvokeRepeating names the method, not the field, so it stays valid. The comment about wrapping needs to refer to `tick` now. Rotation per step and the timing don't change. A check should confirm the spinner still moves 30 degrees clockwise every 0.1 s.